Four test classes that load game levels (boot, menu scenes, character select and PV, training and communicate) each repeat the same setup and teardown. Each one resets the Unity host and event manager, makes a temporary save folder, rebuilds the static lists in ResourceMan, installs the levels and wires up the level loader. Each also has its own copy of the step-until-done helper. The copies have drifted apart: some skip resetting the OBB path or the IAB state, and their step limits differ. I want one shared setup so every level test starts and ends from the same clean state.

Right now CharaSelectPVTests implements IDisposable directly. Its constructor resets UnityHost and EventManager and points PersistentDataPath at a fresh temp folder. It loads SaveData into that empty folder. It clears m_ObjList, m_VoiceResInfoList and m_MainOBBPath on ResourceMan by reflection, along with the product-list cache on BaseScene. It calls GoogleIAB.TestReset and Levels.Install, then sets a LevelLoader lambda that calls Levels.Load and dispatches on the scene type to CharaSelectLayout, PVSelectLayout or PVLayout. Dispose clears the path and loader and deletes the folder, but it does not reset GoogleIAB. RunUntil steps up to 1200 times. MenuScenesTests, BootTests and TrainingCommunicateTests each have near-copies with small gaps. MenuScenesTests never resets m_MainOBBPath. BootTests never calls GoogleIAB.TestReset. TrainingCommunicateTests steps 1800 times where the others step 1200.

I'll add an abstract LevelTests base that does the common work once. It resets everything, including m_MainOBBPath and GoogleIAB, installs the levels and sets the loader to call a virtual Layout on whatever Levels.Load returns. Its Dispose is virtual and resets IAB as well as the path and loader. RunUntil becomes a protected static with 1800 steps, the largest limit any class used, so no existing wait gets a shorter budget. I prefer a virtual Layout hook over having each subclass assign its own LevelLoader: the loader wiring then lives in one place, and BootTests can simply not override it. That matches its current bare Levels.Load. The lambda only calls Layout when a level loads, after construction is complete, so the virtual call never sees a half-built subclass.

In CharaSelectPVTests, what remains specific stays in the constructor: SaveData.Instance.Load, the BaseScene product-list reflection, the PVBaseScene statics and the prefab registrations. The scene dispatch moves into a Layout override. Its own Dispose and RunUntil go away, so it now also resets GoogleIAB on teardown. One ordering change needs a look. SaveData.Load used to run before GoogleIAB.TestReset and Levels.Install, and now it runs after both, because the base constructor runs first. The same happens in TrainingCommunicateTests. I expect this is harmless since the save folder is still empty, but I'll check. TrainingCommunicateTests overrides Dispose to remove its prefabs and then calls base.Dispose.

I'm changing no behaviour under test, so the existing tests are the check. Every class should pass unchanged, and running them together in any order should show no leaked state. The CharaSelect and PV cases rely on a fresh save and an empty product cache, which makes them a good signal that the merged setup still isolates each test.